Anchor points placed around the circle land up to a pixel off, and not evenly: a coordinate such as 70.7 becomes 70 while -70.7 becomes -70. Mirror-image anchors end up slightly out of place. Each anchor should sit on the whole-number coordinate nearest its true position.

In the anchor loop, each position is Center plus Radius times the cosine or sine of the angle, then cast straight to int. The cast truncates toward zero, so the fractional part is always dropped. Positive values get pulled down and negative values get pulled up. The error is up to almost a whole unit, and its direction depends on the sign of the absolute coordinate, not on where the anchor sits relative to the centre. That is why anchors that should mirror each other do not. I want to round to the nearest whole number and keep the int storage, so whatever consumes Xposition and Yposition is unaffected. Math.Floor would only move the bias, and switching to fractional coordinates would probably spread changes beyond this loop.

One thing to keep in mind is that Math.Round by default rounds exact halves to the even neighbour. That is fine for these trigonometric values but worth knowing. The comment above the cast has to be rewritten so it describes rounding instead of truncation. The angle step and the AnchorCount of zero case stay as they are. A test should place anchors symmetrically around a known centre and check that mirrored anchors come out as exact mirrors, with a value like 70.7 landing on 71 and -70.7 on -71.